Across the forms, font sizes for the progress-bar counters and the panel titles are written as runtime conversions such as Convert.ToSingle(8) or (float)Convert.ToInt16(16). This makes fixed sizes hard to read. They should be plain literal sizes, with unchanged appearance.

Right now drawDataPro builds its Tahoma 8 regular font with Convert.ToSingle(8). panTopLeft_Paint builds its Tahoma 16 bold title font with (float)Convert.ToInt16(16). The same pattern repeats in the sibling forms, including some bare Convert.ToInt16 calls that lean on the implicit short-to-float conversion. Every one of these wraps a constant in a runtime conversion that gives back the same number. That adds noise and hints at a meaning that is not there. The Font(string, float, FontStyle) constructor takes the integer literal directly through an implicit conversion, so writing 8 or 16 picks the same overload with the same em-size. Rendering should be identical.

I'll change it to plain literals everywhere the pattern appears, rather than adding shared size constants. That keeps the change mechanical and local. Font disposal and the CreateGraphics drawing stay as they are; that is separate work. No behaviour test is needed; a build and a visual check of the title and counters is enough.